The callers of the shared online lookup cache spell its settings differently: the cover service and the lyrics service use different names for the entry limit, the lifetimes and the on-disk name. The settings should read the same everywhere, so each service's cache setup is easy to compare and review.

Today CoverLookupService builds two OnlineLookupCache instances with maximumEntries, successTimeToLive, failureTimeToLive and persistenceKeyPrefix. LyricsLookupService builds its cache with maxEntries, successTtl, failureTtl and providerName. These are two spellings for the same four ideas. I am settling on one constructor vocabulary: maxEntries, successTtl, missingTtl and diskCacheName. "Missing" fits better than "failure", because a lookup that finds no cover or lyrics is a normal negative result worth caching, not an error. "diskCacheName" says what the string controls better than either a key prefix or a provider name. I would rather rename the constructor parameters once than keep overloads or aliases, since those would keep the split alive.

The values themselves must not move: 256 entries for 12 hours and 30 minutes, 512 entries for 7 days and 1 day, and "cover-url" as the disk name. Keeping "cover-url" probably keeps existing persisted entries readable. ImageCache still passes no disk name. Every other construction of OnlineLookupCache needs a look so the whole project builds. A test should pin that each cache honours its own lifetimes and that the "cover-url" entries still load from disk.